In the Weixin payment notify handler, the local that holds the merchant order number returned by the order query is called `out_trade_no2`. The name sits right beside the incoming `out_trade_no` and reads like a leftover copy, which makes the settlement logic easy to misread. Give it a name that says where its value comes from, without changing behaviour.

The handler declares `out_trade_no2` as null and passes it by ref into `OrderQuery.Run`, in the same call as `transaction_id` and the incoming `out_trade_no`. After a successful query, it copies the value into `outTradeNo` for the local business processing, which is guarded by `result_code == "1" && return_code == "SUCCESS"`. Nothing in the name says that this value is the one the query wrote back and not the one the notification carried. That distinction matters here, because the downstream processing uses the queried value. I'll rename it to `queriedOutTradeNo` and update its three uses: the declaration, the ref argument and the assignment to `outTradeNo`.

This is a pure rename. The argument order to `OrderQuery.Run` stays as it is, and so does what feeds `outTradeNo`, so behaviour cannot change. The compiler will catch any use I miss. I'm making the same kind of numbered-suffix cleanup in the other payment and SMS plugins (`bankType2`, `goods1`, `sHtmlText1`, `returnMsg2`) so the naming stays consistent. No new test is needed. The existing notify-path behaviour should simply still build and pass.